The calendar views (day, week and month panes) do not reliably fill the area they are shown in. Each pane keeps whatever size and position it had at design time, and only stretches by the same amount as the surrounding panel. So when the designer layout and the container differ, or the window is resized, a view can be left short of the panel or spill past it. Each view should always occupy exactly the client area of its container, so switching views shows a full-sized calendar with no gaps or clipping.

Right now paneDay, paneMonth and paneWeek are each anchored on all four sides (Top, Bottom, Left, Right). Anchoring keeps the distance from each edge of the parent fixed, but those distances come from the design-time bounds. Any offset or size mismatch baked into the designer is kept forever, and the pane is never guaranteed to match its parent's client area. That is why the views can show margins or extend past their host.

The fix is to set Dock to DockStyle.Fill on all three panes in place of the four-way Anchor. Fill makes the layout engine size each control to the parent's client rectangle, whatever the design-time bounds were, and it holds on every resize. I considered tuning the Location and Size values so the anchors line up, but that is brittle and breaks again the next time the form is edited in the designer. The panes probably share one parent and are switched by Visible, so several Fill-docked siblings in one container should be fine: only the visible one matters, and each gets the full client area. Docking order among siblings could matter if more than one were ever visible at once, so that is worth a look. Other controls docked in the same parent would also take space away from Fill, so the parent's contents need checking.

The test should switch to the week view and check that paneWeek's Size equals the ClientSize of calViewPanel. That pins down the fill behaviour directly rather than just visibility. The same check could later be extended to the day and month panes.